Several local variables in the schedule view code have names that say nothing about what they hold. There is `third` for a schedule in a loop, `Tds` for the schedules filed by GSI, and `octValidColumn` for the validity image column. The visibility converter has the same problem with `par` for its parsed boolean. Readers have to reverse-engineer each one before they can reason about the filing and column-visibility logic. The names should describe their contents, and behaviour must stay exactly the same.

The callback that files schedules works in two steps. First it keeps only the schedules whose Info2 is not "0" and adds each one to CurrentScheduleList under its Info1 key, when that key exists. Then it takes the schedules whose Info2 is "0" and whose GSI is not "0", and files them by GSI. The loop variable `third` and the list `Tds` hide that split. I want `schedule` for the first loop and `gsiSchedules` for the second list, because that name states the rule that decides where those items go. In the row-loading handler, `octValidColumn` is really just Columns[2], the image column. It is shown when the grid is editable and CurrentSchedule is non-null and not AllValid, and collapsed otherwise. I'll call it `validColumn`.

I could have pulled the filters into helpers or restructured the branches, but that would risk changing behaviour, including the quirks the comments describe. Items whose Info1 has no key are silently dropped, and Info2-"0" schedules with GSI "0" end up in no list. Those stay exactly as they are. This is a rename only.

The converter gets the same treatment: `par` becomes `isVisible`. It still parses value.ToString() before the parameter is looked at, so null or non-boolean text still throws. Callers refer to these names nowhere else, since they are all locals, so nothing outside needs updating. A build plus the existing tests should be enough to confirm the filing results and column visibility are unchanged.